Several comments in the dock tree view's context-menu code describe the wrong template level or the wrong fallback layer. The comments say "onshore" level, but the code they describe checks for EgAppExt.E_TEMPLATE_LEVEL.eInspect. One comment also says folder captions fall through to eLag, which does not match the fallback layer it is meant to describe. The comments should name the inspect level and the eBEGIN fallback, so that readers are not misled about when Rebuild, Configure, Off and On take their extra map actions.

In the context-menu handling, the Rebuild menu item is enabled only when egAppExt.TempLevel equals E_TEMPLATE_LEVEL.eInspect, yet the comment above that check says "onshore". The doc comments for configureToolStripMenuItem_MouseUp, onToolStripMenuItem_MouseUp and the layer-off handler say "onshore level" too. Their bodies probably gate the map-regenerate, hide and show-or-create steps on the same eInspect comparison, but I should confirm that in each body before rewording. The comment next to cCommon.GetLayerIDFromString(strNodeCaption) says unmatched folder captions map to eLag. I need to check in CEgSettings that the fallback value returned for an unknown string really is eBEGIN before I write that.

I'm changing only the comment text and no logic. Renaming the enum member or reshaping the checks would be a behavioural change with no reason behind it, since the code already does the right thing and only the prose is stale. I'll keep the surrounding wording intact, including the GTG-level note on the On handler, and swap only the level and layer names. That way the doc comments keep describing the cancel path that sets m_bCurrentLayerOn to false.

Edge cases are limited to accuracy. Each handler whose comment I touch must actually compare against eInspect, or "inspect" would be wrong in a new way. It's worth a quick search of the file for any remaining "onshore" or "eLag" mentions so the rename is consistent. There is nothing for a test to pin down beyond the build still compiling, because no runtime behaviour changes.